The sent-date checks in the mbox engine call ToString() on values that are already strings from ToShortDateString(). This adds noise to conditions that are long already. The redundant calls should go, and which mails get their date replaced must stay exactly the same.

The branch compares objMailManipulator.m_objMail.SentOn.ToShortDateString() with DateTime.Today and with DateTime.MinValue, each also run through ToShortDateString(). When either matches, Senton gets a new value from UpdateDatetimeofMail. Every operand also has .ToString() tacked on. ToShortDateString already returns a string, so that call hands back the same value and only makes the condition harder to read. Dropping it leaves a string comparison of the same values, so behaviour stays the same. Both results still come from the current culture's short date format, so culture does not change the outcome. I am not changing the comparison to a DateTime date comparison here, because that would be a separate change to behaviour.

The same condition, written on f_objMailManipulator, appears in another file in this engine. It gets the same cleanup so the two stay consistent. Nearby, a few unclear local names in the threading code (tWrite, partialOperand, progressIterator) are worth renaming in the same spirit. No new tests are needed, but existing coverage should still confirm that mails dated today or carrying the minimum date have their sent time replaced.